Downloading fingerprint templates from a machine does not save them to the student-machine records correctly. The existence check does not test the right record, new rows fail to insert, and updates overwrite every student's data instead of just the one being downloaded. Separately, looking up a model's series crashes when the model is not found. Downloads should store each template against the right enrollment, machine and finger.

In the download loop the code calls ut.haveData(sql) to decide between insert and update, but it never builds a lookup for the current template first. So sql still holds whatever query ran last, and the branch choice is unrelated to idwTMPData, the machine in txtCode or idwBackupNumber. The insert branch opens "values (" and goes straight to the optional ",@face", so the column values are never written and the statement is malformed. The update branch sets privilege, password, fpdata and face with no where clause, which would overwrite every row in studentmachine. I'll build a select on enrollnumber, machineno and fingerno before the check, add the matching values list (with @fpda for the template) to the insert, and give the update a where clause on the same three keys. I'm keeping the existing string-building style and SqlCommand parameters, not reworking the loop. The update always sets face=@face even when faceflg is 0. That probably needs a look to confirm @face is always bound.

Earlier, the series lookup reads table.Rows[0][0].ToString() != null. That is always true when a row exists, and it throws when getTable returns null or no rows. I'll test for a non-null table with at least one row instead. A test should check that a second download updates only the matching row, and that an unknown model no longer throws.